The marketplace content management code refers to notification types and task statuses by names that disagree from file to file, so the build is inconsistent. The update notifications and the default status of install progress events need to use the same names as the rest of the project. That way install and update tasks report one coherent lifecycle the client can rely on.

In this file the three update notifications (successful, failed, updates available) are built with NotificationType.Default. The InstallProgressChangedEvent constructor defaults its status to TaskStatus.Processing. Other files spell the same lifecycle in conflicting ways: Pending/Queued/Faulted/Ran in the task class, Finished/FinishedWithoutNotification/CanceledByUser in the view model, Errored in the installer. These almost certainly cannot all be members of one enum. I am settling everything on a single set: Created, Waiting, Running, Completed, Failed, Cancelled for TaskStatus, Informational for MessageSeverity, and None for the notification type. I still need to confirm against the enum declarations that these are the members that exist.

Here that means switching the three notifications to NotificationType.None and the progress event default to TaskStatus.Running. A progress report without an explicit status then marks its task as running, which matters because the task copies e.CurrentStatus straight into CurrentStatus. The terminal checks in the view model and the elapsed-time logic depend on the same names lining up. A test should check that a default-constructed progress event carries Running, and that the update notifications are built with None.